Several message classes in the sales service proxy are empty. These are the update-contact requests for order items and ticket items, the order search requests and responses (plain, compressed and reserved), and the create-reserved-order request and response. Because they carry no members, nothing can be sent or read through them. Callers cannot search orders, page through them, book a reservation and get its confirmation number back, or reassign an item's contact. The classes need the fields the sales service contract defines for each message, so the order and reservation features built on the proxy can work.

Right now each of these proxy classes has, besides its generated-code attribute, its XmlType attribute, with the salesmsgs v16 namespace and AnonymousType set to true, and an empty body. The XmlSerializer writes an empty element for every request and ignores whatever the server sends back in the response. The operations are declared on the client, but the messages carry no data. The service-side helpers I want to write cannot be built against them. Those helpers are reading a page of orders, reading compressed orders, reading reserved orders, creating a reserved order and updating an item's contact. Setting OrderSearchCriteria on a request or reading TotalNumberOfEntries from a response will not even compile.

The fix is to give each class the members its message holds. I will follow the pattern the rest of this generated proxy already uses: a private backing field, a public property, and an XmlElementAttribute with an explicit Order. I considered hand-written DTOs or a partial-class extension next to the proxy. I chose to fill in the generated classes directly because the attributes must match the contract exactly and the other message classes in the file already look like this. The two update-contact requests get string ids. OrderItemId or TicketItemId comes first and ContactId second, so callers will have to format their Guids into strings.

The three order responses are GetOrders, GetReservedOrders and GetOrdersCompressed. Each gets an Order array named Orders at position 0 and an int TotalNumberOfEntries at position 1. The array carries the explicit element name "Orders". That means the serializer treats it as repeated Orders elements directly under the response, not as a wrapper element with child items. I want that to match what the server emits, and it probably does, but it should be confirmed against a real response.

The paging helpers need TotalNumberOfEntries because the page-by-page readers use it to decide when to stop. Because it is a plain int, a missing element will silently read as zero and not raise an error.

The reserved-orders request takes an OrderSearchCriteria. The compressed request takes OrderSearchCriteriaExt, but its property is still named OrderSearchCriteria, since the element name on the wire is the same for both and only the type differs. CreateReservedOrderRequest carries a single Order. Its response carries OrderId, ConfirmationNumber, AsynchronousExecutionToken and an OrderElements array at positions 0 to 3. That is the same set of values the regular book path already passes into CreateBookResult. The reservation path can reuse that helper unchanged, and it will additionally copy ConfirmationNumber back onto the domain order.

Other code has to change alongside this. The static OrderService wrappers, the SalesServiceManager methods built on them, the conversion constructors such as OrderSearchCriteriaExt(criteria) and OrderSearchCriteria(reservedCriteria), and CreateOrdersResult all depend on these members. Those pieces will be written or adjusted together with the proxy.

A test should serialize each request and check the element names, their order and the namespace. It should also deserialize a canned response for each of the three order messages, covering several Orders elements, none at all, and a TotalNumberOfEntries value. For create-reserved-order, it should check that the confirmation number and order elements come through.